The download-and-convert step builds each HWP file's local path by wrapping the file name in a string.Format that does nothing, and it creates a FileInfo that is never used. Clean both up so the code is easier to read. Path building, download and PDF conversion must behave exactly as they do today.

In this block the loop splits the URL text on '/' and reverses the parts, so partUrl[0] is the last segment. It then joins TmpPath, the index n and that segment into hwpFile. Passing the segment through string.Format("{0}", …) gives back the same string, so it can go straight into Path.Combine. After a successful FileDownLoadToPc, the code builds a FileInfo for hwpFile and never reads it. The PDF path comes from Path.ChangeExtension on hwpFile. Dropping both is purely a readability fix, the same kind of cleanup other files are getting: redundant ToString calls, single-argument Path.Combine, and throwaway temporaries.

Nothing else in the block changes. The per-index folder still keeps two URLs with the same file name from overwriting each other, and Directory.CreateDirectory still runs before the download. I need to check that the FileInfo variable fi is not used later in the block before removing it. A test should pin down that hwpFile and pdfFile are unchanged for a URL such as one ending in "a.hwp.hwp", which still gives "a.hwp.pdf".